Completing an earlier level again overwrites saved progress with a lower level, so players lose unlocked levels just by replaying. Progress should only ever go up. Blue gravity on the ceiling should also behave: a ball rolling off the ceiling edge should fall upward right away, not sag downward first.

When the success sphere is reached, it saves buildIndex+1 unconditionally. Replaying level 2 after reaching a later level therefore writes a smaller value over the saved maximum. Saving the larger of MainUIManager.curMaxLevel and buildIndex+1 fixes this without touching how LoadLevel maps offsets. While I'm there, the save path is built by concatenating persistentDataPath and the file name with no separator, so the file lands beside the data folder rather than inside it. I'll use Path.Combine so tests can read SaveFile reliably.

In the existing success-panel test I'll go back to the main menu, start level 2 again, finish it, and assert that the file still holds {"curMaxLevel":4}. For the ceiling case I'll switch to blue and roll right until the ball rests on the ceiling, then record its y. I'll run until it either drops below that y or passes z -23, and assert it rose. That catches any first-frame downward dip when it leaves the edge.